The codebase has many redundant casts that obscure intent. Examples are `(GameObject)` on results of `Object.Instantiate` when passing a GameObject, `(float)`/`(double)` on values already of that type or implicitly widened, and typed casts on `null`. Remove them so the code reads cleanly, with behaviour unchanged.

In this part, when HitsLeft is 3, 2 or 1, the code clones the matching web bone ("Web3", "Web1", "Web2") from the parent's skeleton, stores the clone in `g`, and then destroys the named bone. Each clone is cast with `(GameObject)`. That cast is probably needless, because the BoneObject passed in is likely already a GameObject and the generic `UnityEngine.Object.Instantiate<T>` overload returns T. Other files make the same kind of cleanup: `as GameObject` on Instantiate, `(Func<bool>)null`, `(object)GO`, and `(double)DelayInput`.

The one thing I must check is that the generic overload binds. If `BoneObject` were typed as plain `Object`, assigning it to `g` would stop compiling. I'll confirm the property's declared type. For the numeric edits elsewhere, I have to keep at least one float operand in each division so integer division doesn't creep in. Examples are `Screen.width / (float)Screen.height` and `Random(50,100) / 100f`. A compile pass, plus a check that web bones still detach on each hit, covers it.